In the MaxiCode barcode code, the service class check for modes 2 and 3 compares the lower bound against the country-number minimum instead of the service-class minimum. The module sequence allocation also hardcodes its row length instead of tying it to the grid's row count. We want correct validation and code that states its intent, without changing output for valid inputs.

IsServiceClassValid returns true unless the mode is Mode2 or Mode3. In those modes it requires serviceClass to be at least MinCoutryNumber and at most MaxServiceClass. Mixing the country constant into a service class check looks like a copy slip. Whether it changes behaviour depends on the two minimums' values, which I still need to confirm. I'll use MinServiceClass so the bound matches the field being checked. A test should exercise the value exactly at the service-class minimum, the value one below it, and MaxServiceClass, all in Mode2 and Mode3, and also confirm that other modes still accept anything.

Separately, each ModulesSequence row is allocated as new int[33]. That should become new int[RowCount], so the size follows the symbol geometry instead of a magic number. This is only right if RowCount really is 33 for MaxiCode, and I need to check that before relying on it. Renaming GetBits' parameter from num to bitCount is purely for clarity and does not change its padding or truncation behaviour. In other files, the renderer's 25.5 literals become a shared nominal panel constant, along with a few local renames.